The CSV seeding code for modifier groups and modifier options turns text flags into enum values by casting bare integers 1 and 0. This hides which enum member is meant and silently breaks if the enums are renumbered. The mapping should name the intended members explicitly.

Right now, when building a ModifierGroup from CSV, OptionType is set by picking 1 if modifierGroupOptionType is "ITEM" and 0 otherwise, then casting to ModifierGroupOptionType. ModifierOption.Type works the same way: 1 for "DEDUCT", otherwise 0, cast to ModifierOptionType. The code is correct only while those enums keep their current numeric values, and a reader has to open the enum definitions to learn what 1 and 0 mean. I'll have the ternaries return ModifierGroupOptionType.Item or ModifierGroupOptionType.Option, and ModifierOptionType.Subtractive or ModifierOptionType.Additive, with no cast at all.

Before switching, I still need to check that Item is really 1 and Option is 0, and that Subtractive is 1 and Additive is 0. If they are, seeded data stays the same. The string checks stay exact and case-sensitive, so any other value still falls back to Option or Additive. A test should seed one row of each kind and assert on the enum members by name.